The level button's track-request code in the main menu is hard to follow because its local names do not say what they hold. The variable holding the level selection method is called `filter`, while the actual filter value (friend IDs or the player's own ID) is called `args`. That clashes with the parameter meaning of the filtered-track request. The flag that decides whether the level container is shown is called `isStandardHeader`, which says nothing about its effect. Please rename these so the names match their roles. Behaviour must stay exactly the same.

The request method fills in three pieces of state before it calls the network layer. One is an `ELevelSelectionMethod`, which defaults to NAME and is changed per `m_levelSort` case. One is an `EOrder`, fixed at DESCENDING. The last is a string that carries extra data: the friend filter for FRIENDS, and the player's own ID for SELF_PUBLISHED. At the end, PLAYER_IDS, PLAYERNAME and NAME go to `MapRequests.GetTracksFiltered` along with the string and `editFilter`. Every other method goes to `GetTracksOrdered` with the order.

The trouble is in the names. The enum lives in a variable called `filter`, but it is really a selection method. The thing that actually filters, the ID string, is called `args`. So when you read `GetTracksFiltered(filter, args, ...)`, the word "filter" points at the wrong argument. It is easy to mix up which value does what, especially when adding a new sort case. I'll rename the enum variable to `selectionMethod` and the string to `filter`. Those names match the enum type and the data the string carries, and they make the dispatch condition read naturally.

The header-update method has the same kind of problem. `isStandardHeader` starts true and is set false only in the SEARCH case. Its only use is `m_levelContainerController.gameObject.SetActive(...)`. The name hints at something about the header text, but the header text comes from `strPrefix` and `strSuffix`, not from this flag. The nearby comment already says search hides the level container. So `showLevelContainer` describes what the flag really does. I'll keep it a local bool rather than setting the container active directly in each case, because one assignment point at the end is easier to audit.

I considered a bigger change, such as a per-sort table that maps to method and filter. I decided against it. The switch also holds early returns, for example in the OFFICIAL branch and in the cases near the end of the switch, as well as the `editFilter` override for SELF_PUBLISHED. Restructuring all that would risk changing behaviour in a change that is meant to be pure naming.

There are some edge cases to watch. The rename must catch every use: the default assignment, each case, the `||` condition, and both call sites. Otherwise the old `filter` name would still resolve, now as a string, inside a comparison against enum values. The compiler would reject that, which is a useful check. Argument order to `GetTracksFiltered` and `GetTracksOrdered` must stay the same. `editFilter` is a different concept and keeps its name. The SEARCH case must still set the flag to false before `m_searchBox.Enable(true)`, and the default of true must hold for all other sorts. These are locals, so no other file needs to change. I should still search the project quickly in case reflection or serialization depends on the names, although it probably doesn't for locals.

For testing, each sort value should still produce the same request: same method, same filter string, same order, and same `editFilter`. In particular, FRIENDS should pass `SocialRequests.FriendFilter`. SELF_PUBLISHED should pass the player ID with `editFilter` false. NEWEST, BEST_RATED and MOST_PLAYED should go through the ordered request. On the header side, the level container should be inactive only for SEARCH and active for every other sort.